Every caller of GetProgramUserBySignature has to pass an explicit null for the excluded program user, even when it only wants to look up a user by signature. This makes plain lookups noisy. Callers should be able to omit the exclusion argument when they have nothing to exclude.

Both overloads of GetProgramUserBySignature, the one taking a bureauId and the one using the session's bureau, take a nullable excludeProgramUserId. Callers must always supply it. For a simple "who owns this signature" check that means writing null every time. The excluded id only matters when validating an edit, so that the user being edited does not collide with their own signature. I will give the parameter a default of null on both overloads, so behaviour for existing callers is unchanged.

I prefer a default value over adding a third, shorter overload. The (string, Guid?) and (Guid, string, Guid?) signatures differ in their first parameter type, so defaulting the trailing argument stays unambiguous. Further overloads would also multiply the forwarding code. Existing calls that pass null explicitly still compile. A test should check that a lookup with the argument omitted returns the same user as one passing null.